The news page registers for "news updated" notifications under the shared application object instead of under itself. A news page left without its back button, for example after logging off, can keep receiving updates. Each page should own its subscription, not leak or disturb others.

Today the NewsPage constructor subscribes ItemsUpdated to the message built from UpdateRequests.News plus "-Updated", with Application.Current as the subscriber. OnHeaderBackImagePressed unsubscribes with that same key. Because every NewsPage instance registers under the one Application.Current, the subscription lives as long as the app. A page that is abandoned stays reachable through its callback and keeps running ItemsUpdated. Logoff now swaps MainPage for RegistrationPage, which makes this easy to hit. The shared key also means that when one page pops, it wipes out the subscriptions of every other NewsPage instance.

I'll pass this as the subscriber in both the Subscribe and the Unsubscribe calls. That scopes the registration to the page instance. MessagingCenter probably holds subscribers weakly, so an abandoned page should fall away once it is collected. I considered adding unsubscription in OnDisappearing, but modal pushes from this page would then drop the subscription while the page is still in use. A test should open the news page twice and close one with its back button, then check that the other instance still refreshes. It should also check that after logoff, a news update does not reach the old page.